The forms still point at the old ZalriVia names for the database operations namespace, the language resources namespace and the office database connection string. Those libraries now use the DigPilot names, so the references need to follow. Otherwise the forms stop compiling against them.

SitePositionSystemsForm imports ZalriVia.DatabaseOperationsZalriViaCloud and ZalriViaLanguage.Properties. When it loads position systems it opens a SqlConnection using the fully qualified ZalriVia.DatabaseOperationsZalriViaCloud.RemoteDatabaseStrings.ConnectionStringZalriViaOfficeDatabase. It then passes that connection, together with WordsDP.StandardMachineControl, to SiteOperations.GetAllPositionSystemsOnSite. The database library and the language resources probably now expose DigPilot.DatabaseOperationsDigPilotCloud, DigPilotLanguage.Properties and ConnectionStringDigPilotOfficeDatabase, so the old names no longer resolve.

I only rename: the two using directives and the qualified connection string reference. The query, the arguments and the try block stay the same. I keep the fully qualified form rather than relying on the using directive, which keeps this change minimal. The same rename has to go through every form that touches these names, including CompanyUsersForm, SendMessageToSiteForm, CompaniesForm and SitesForm. Any remaining references elsewhere still need a search. There is no behaviour to test beyond a clean build and the form still listing position systems for a site.